The second status row for the helper apps (GameGlass, VoiceAttack) does not always appear when a helper is enabled and its file exists. This happens mostly while the main window is loading or not yet shown. The row should depend on the actual configuration, so the helper dots show up reliably from the start.

Right now SetAppStartStatus sets statusLabel.Visible and then checks that same Visible property to decide whether to bail out early. UpdateStatusRows derives hasApps from LBL_GameGlassFile.Visible || LBL_VoiceAttackFile.Visible. In WinForms, Visible reads false whenever any parent is hidden. During Main_Load, before the form is shown, or while FLP_StatusRight itself is hidden, a dot I just set to true still reads false. The row never gets switched on, and it also stays off because its own hidden state keeps the dots reading false.

So I stop reading Visible back. In SetAppStartStatus I test installed && enabled directly. In UpdateStatusRows I compute hasApps from confsettings: CheckGameglass with File.Exists(PathProvider.GameGlassFile), or CheckVoiceAttack with File.Exists(PathProvider.VoiceAttackFile). This probably mirrors how the callers derive installed and enabled, and I should confirm that so the two stay consistent. A test should open Main with GameGlass enabled and its exe present, then assert after load that the dot shows "Autostart".